The quiet zone fill pitch on two-dimensional codes rounds a half to even, so a module pitch of 25 over 2 fill lines gives 12. ModuleFillPitch rounds the same half up and gives 13. Both the horizontal and the vertical quiet zone pitch should round halves the way ModuleFillPitch does. That way the quiet zone fill spacing agrees with the module fill spacing for the same inputs.

QuietZoneFillPitchHorizontal and QuietZoneFillPitchVertical divide modulePitchH or modulePitchV by QuietZoneModuleFillLines as doubles. They pass the result to Math.Round with no mode, which is banker's rounding. An exact half therefore goes to the even neighbour: 25/2 = 12.5 becomes 12. The existing comment says this plainly and notes that ModuleFillPitch would give 13. Only exact halves differ between the two methods, so the mismatch shows up only when the pitch is an odd multiple of half the line count.

The smallest fix is to pass MidpointRounding.AwayFromZero in both getters. Pitches here are probably non-negative, so "away from zero" is the same as rounding a half up. Rounding by hand with Math.Floor(x + 0.5) would give the same answer, but it reads less clearly than naming the mode. I'll update both comments so they no longer describe banker's rounding, and keep the note that QuietZoneModuleFillLines must be nonzero. That precondition is unchanged, and this fix does not guard it.

A test should build a DataMatrixObject without the session's machine parameters, as deserialization does. It should set both pitches to 25 and the fill lines to 2, then assert 13 for both the horizontal and vertical values.